Employee passwords are stored as a single unsalted SHA-256 digest, so the same password always produces the same stored value. Each stored password should carry its own random salt and be derived with a slow, iterated function, so equal passwords no longer look alike. Login by username and password must keep working: the right password succeeds, a wrong one fails, and inactive or unknown employees get nothing back.

Today `Encriptar(clave)` returns Base64 of one SHA-256 pass over the UTF-8 password. `Login` hashes the typed password and matches `Contraseña.Contrasenha` directly inside the `Get` query. Because there is no salt, the expected value can be worked out before touching the database. Once every stored value has its own salt, that no longer holds. I first need the stored value to learn the salt. So I will filter only on `Sh` and `EstaActivo == "S"`, load the rows with `ToList()`, and check the password in memory with `FirstOrDefault`.

The stored form will be the salt followed by the derived key. The salt is 16 random bytes from `RandomNumberGenerator`, written as 24 Base64 characters. The key comes from `Rfc2898DeriveBytes` with SHA-256, 100000 iterations and 32 bytes of output. A private overload takes the salt string, so `Login` can rebuild the value from the first 24 characters. The public `Encriptar(clave)` keeps its signature so the code that stores new passwords still calls it. Before taking the prefix I guard against a null value or one no longer than 24 characters. Existing plain SHA-256 values will simply stop matching, so those passwords will probably need resetting; that still needs a look. The test should show that two calls with the same password give different results, and that `Login` still accepts the right password and rejects a wrong one or another user.